The object parsers for every file-format version work through two helper types whose names do not say what they do. `BitReader` is the bit-level stream every parser walks through. `HandleReader` decodes one compact variable-length integer, not only handles, and the same decoder reads the object id, style references, image definitions and shape files. The names make the parsing code harder to follow and suggest handle-only use. I want both types to have names that describe them, used the same way in every parser. Parsing behaviour must not change.

Each version-specific constructor here (CreateObjectR14, CreateObjectR2004, CreateObjectR2007, CreateObjectR2010, CreateObjectR2013) follows the same steps. It wraps the raw buffer in a BitReader and reads past the size, type and bit-size header values. R14 and R2004 do this with ReadCompactInt32, ReadCompactSmallInt and ReadInt32. R2007 uses ReadCompactInt32WithLength and ReadInt32. R2010 and R2013 use ReadCompactInt32WithLength, ReadVarUInt64WithLength and ReadTaggedInt. Each then creates a HandleReader, calls ReadValue on the stream and stores GetValue in uniqueId. Other object classes repeat this pattern, and several of them reuse the same HandleReader type for things that are plainly not the object's own handle.

The problem is naming, not logic. The reader is really a positioned bit stream: the parsers replace it through SeekBitPosition and hand it on to ReadHandles. HandleReader is really a general decoder for the compact integer encoding. Calling it a handle reader hides that it is the generic primitive. It also makes code like the image parse, which calls ReadValue twice and keeps only the first result, look odder than it is. I will rename the two types to BitStream and CompactInteger.

I am keeping this a pure type rename. The method names stay as they are: ReadValue, GetValue, ReadCompactInt32, ReadTaggedInt and the others. So do the local variable names: `or`, `handle`, `objectHandleReader`, `bitReader`, `dataReader`. That keeps the change mechanical and easy to check, since every call site changes only its type names and nothing else. One alternative is to keep the old names as thin subclasses, or as using-aliases, during a transition. I'm rejecting that, because it leaves two names for one concept, which is the confusion I want to remove. Renaming the locals too would be tidier, but it would spread into many more lines across many parsers and make it harder to confirm nothing else moved. That can come later.

No behaviour should change. Every read still happens in the same order with the same calls, so the bit position at each step is identical. The R2007 headerSize out-parameter and the R2010 and R2013 sizeLength plus handleSizeLength header arithmetic feed the later seeks exactly as before. The only way this could go wrong is a missed or wrong substitution. The compiler catches a missed one, as long as neither old name is still defined under another meaning somewhere.

Much more has to change with it. Every parser that builds these types must be updated, and so must the types' own declarations. Helpers whose signatures mention the stream type probably need the new name too. SeekBitPosition returns the stream that callers reassign, and ReadHandles takes it as a parameter. I still need to check any other helpers that take or return either type, plus any tests or tools that name them directly.

For tests, I want each format version (R14/R15, R18, R2004, R2007, R2010/R24, R2013/R27) parsed from fixed sample buffers. The decoded uniqueId, style handle, image definition handle and shape file handle should match the values from before the rename. A zero shape file handle should still mean "no shape file". Beyond that, a clean build with neither old type name left is the real check that the rename is complete.